After a gear shift above 5 speed units, the camera's field of view narrows by 1.5 and never comes back. The engine-pitch drop recovers once the shift button is released, but the view stays narrowed for the rest of the race. The narrowing should last only while the shift touch is held, and the race tests should check both the narrowed view and its recovery.

Right now a shift at `skrg > 5` sets both `change` and `change1`. The no-touch branches for `gearUp` and `gearDown` reset only `change`, so `change1` stays at 1.5 and the camera keeps computing `60 + ratioZom*vel - change1`. The existing `RaceTests` assertions expect 64 after `Tap(drive.gearUp)` at velocity 11, which locks that bug in. Resetting `change1` next to `change` in both no-touch branches, in both driving scripts, is the smallest fix. While I'm in the camera code I'll also change the 120 cap so it tests the value about to be set, not the current `fieldOfView`. Otherwise a view that once goes past 120 stops updating for good.

For the test, a single `Tap` probably covers the press and the release, so it can only see the result after release. To check the window, I'll set a `Began` touch on `drive.gearUp`, run one frame and assert 64. Then I'll clear the touches, run another frame and assert 65.5 with gear 2 and motor torque 320, while the brake material and GUI text checks stay as they are. The later test that taps `gearUp` at velocity 11 should now expect 65.5 instead of 64. These tests don't exercise the 120 cap.